Time columns such as notice and guestbook add times and login times are stored and returned as plain text. Because of that, sorting, paging and comparing them behaves like string ordering. They should come back from queries as real DateTime values, and empty reply times should come back as null.

When the DataTable is built from the reader rows, each column's type is inferred from the distinct runtime types of its non-DBNull values. The column becomes string when those values are mixed, and also when there is no value at all. SQLite hands back whatever was stored, and the timestamps are written as culture-formatted text, so they always end up as string columns. To fix this I'm switching the time columns in the schema to DATETIME. In the table builder I check the declared type with reader.GetDataTypeName. For DATETIME columns I add the column as DateTime and parse every string cell with DateTime.Parse, using the culture from new Mg().Cu(). This matches the culture used when the text is written.

I key off the declared type rather than sniffing values. Sniffing can't tell an all-null column apart, and it would misread text that happens to look like a date. Null cells stay DBNull, so an unreplied replytime reads as DBNull. That means the empty-string default on replytime has to go. Non-string values are left alone, which probably means DateTime-compatible. Tests should check that addtime and replytime come back as DateTime, that an absent replytime is DBNull, and that paging by addtime puts the oldest first. The manager log tests need real timestamps now, not "t1"-style strings, which would no longer parse.